The invitation view models still refer to info messages, icons and parameters by sentence-style names such as Organizer_already_changed_event_to_proposed_time and placeholders like __REMOVING. These are hard to read and keep consistent. The wanted outcome is short, consistent PascalCase names across the invitation screens, with no change in what users see.

In this counter-proposal view model the message is set in three places. When the organizer has already moved the event, it uses Organizer_already_changed_event_to_proposed_time. For a pending proposal it uses you_proposed_new_time or Attendee_proposed_new_time, depending on IsSentFromYou. After a rejection it uses The_proposed_new_time_was_rejected. These are the old sentence-style members of InfoMessage. The enum is probably being renamed to concise PascalCase names, so each reference has to point to its matching new member: CounterAcceptedByYou, InvitationNewTimeProposedByYou, InvitationNewTimeProposed and CounterDeclinedByYou. Nothing else in the logic should move. ShowMessage, ShowCurrentAndProposedTimes, the format parameters and IsRejectEnabled stay as they are.

The rename reaches the sibling view models too. The decline view model needs the new counter names and InfoIcon.Declined. The response view model needs the renamed InfoMessageParam and InfoIcon members, with None replacing __REMOVING and Normal, and it also switches to EnumHelper.FromDescription. The cancel view model needs EventCancelled names and InfoMessageType.Regular. I still need to check the resource lookups keyed by these enum names. A test should confirm that each state maps to the same displayed text as before.